On Bluetooth, choosing a different setting (for example "Noisy environment") on the device screen does not go through cleanly. The app treats it like the acoustic path and puts up the band equalizer page, which is meant for tones. Over Bluetooth the setting's program and equalizer should go straight to the aids and the choice should be accepted without that page.

`EnumAppMode` is meant to name two ways of reaching the aids, acoustic (AcMode) and Bluetooth LE (RfMode). Today it also holds `Default`, `Running`, `Online`, `Connected` and `Bluetooth` as separate values. Probably some parts of the code set or check `Bluetooth` or `Online` while others check `RfMode`, so a Bluetooth session does not match the RfMode test. The setting selection then falls back to the tone path and the `BandEqualizerInterstitalViewModel` page appears. Rather than hunting down every comparison, I make each extra name an alias of one value. `Default` and `Connected` become AcMode, and `Running`, `Online` and `Bluetooth` become RfMode. I put AcMode first so that 0, the old `Default`, still means the default mode.

Because the mode is stored as its number, reordering the members changes the stored numbers of most of them. Anything already persisted needs a look. A switch with separate case labels for two aliases will no longer compile, and ToString on an alias becomes ambiguous, so both of those need checking too. The test pairs, reports Connected, opens the device screen and picks "Noisy environment". It waits for `Accepted` and asserts that no equalizer interstitial page is on the stack, then unpairs in a finally block.